Several chart-building routines in FormTabCharts take the Pego control from GetPegoControl, let DataTools configure it, and then store it back. Each routine uses a differently named setter for this store (SetGraphControl, SetCoMChart, SetConfigureChart). That is confusing and hard to keep consistent. The write-back should go through one obvious counterpart to GetPegoControl.

In the summary chart and comparison chart routines, the code reads the Pego with GetPegoControl and hands it to DataTools.GraphSetup as an Object. It casts the object back to Pego and stores it through SetGraphControl, then styles it with ChartConfigurator.ApplyDefaultStyle(GetPegoControl()). Other parts of FormTabCharts do the same round trip through SetCoMChart and SetConfigureChart. The different names hide the fact that every one of them should write the same control that GetPegoControl later reads. I am switching all of these to SetPegoControl, the setter that pairs with GetPegoControl. Leaving the ad hoc names in place would let the setters drift apart.

The other call sites have to change together: the popup chart and the chart built with PrepareChart. The setters that lose their callers probably need to be removed or checked. The WithEvents fields on MainForm and ChartForm2 are going away too. Because of that, I should check whether HandleCustomMenu still fires, since it is now bound through Handles PesgoControl.PeCustomMenu. A test should confirm that after each routine runs, GetPegoControl returns the control DataTools configured, with the default style applied.